When a student's practice video comes from a clean run, with no pauses at all, the review page shows no practice summary and no per-measure marks. The record's pause string is empty, and the page treats that as "nothing to show." A flawless practice should be the best thing to review. Instead the student sees a blank summary. The review should still report 0 pauses and 100% accuracy, mark the measures that were played, and leave out the "most pauses in measure N" sentence, because there is no such measure.

In UserVideoReviewPage the record summary returns early when either MeasureDone or NoteSuspend is an empty string. A clean record always has an empty NoteSuspend, so the whole block that fills labMeasure and labRecordSummary is skipped. Simply removing that guard would not be enough. Splitting "" yields one empty entry, which would fail to parse. With no entries, msd is empty, so msd.Values.Max() throws. That lands in the catch-all and still leaves the summary half-written.

I'll drop the early return and split both strings with StringSplitOptions.RemoveEmptyEntries, so an empty string just draws nothing. When msd is empty, the maximum becomes 0. The "其中第…小节停顿最多…次" line is appended only when a worst measure was found, that is when mmms is non-empty. I'm keeping the per-measure loops rather than special-casing clean records, so a record with played measures but no pauses still gets its measure labels. Accuracy still comes from Notes and Suspends. With 0 suspends it prints 100, and the pause-count line before it should then read 0. I want the test to confirm that exact "练习停顿：0次\n练习准确率：100%" text rather than assume it.

The existing review test opens the single video in the list. I'll give it a second record with Suspends 0, an empty NoteSuspend, and MeasureDone "0:1|1:1". The lookups then need to pick videos by id, and MyVideos must wait for two rows. After reviewing the paused record, the test navigates back and taps the clean one. It waits for a new review page with a filled summary. It asserts the 0-pause/100% text and the absence of "停顿最多", and checks that jpView.measureList[1].labMeasure reads "1".